When a forage, guard or upkeep worker is selected, the overlay shows the farm post nearest the player instead of that worker's info. An upkeep worker also never becomes the overlay target at all, even when it is the only thing selected. Selecting any of these workers should show that worker's own overlay, the same way miners, fishers and builders already do.

Today the "nothing selected" check tests general, hauler, spirit, miner, fisher and builder before falling back to FarmAttachment.Nearest on the player's position. Forage, guard and upkeep are not part of that test. So when one of them is the only thing selected, post2 is filled with the nearest farm post and PresentAttachments takes over before the worker target is ever picked. Forage and guard are already in the target chain, so the only thing blocking them is that guard. Upkeep is missing from both the guard and the target chain.

The fix is to add !forage, !guard and !upkeep to the fallback condition and to place upkeep in the target chain. I'm putting it after fisher and before builder, next to the other work roles. Order matters only when more than one is selected, and the first non-null in the chain wins. The dead check is unchanged. A target without a Character is treated as dead because IsDead falls back to true, so that still hides the overlay. Worth testing: with only an upkeep worker selected, the overlay targets its transform and not a farm post. The same should be checked for forage and guard alone.